The GALNOTIA menu page for the dynamic-weighing filter opens empty. Its doc comment says it holds no controls yet. Users need this page to show and edit the filter settings of the Dynamic block (type, parameter, sampling, order and related values) the way the other settings pages should.

Right now GALNOTIA_ParametryDynamiczne_Filtry derives from GALNOTIA_BasicPanel. It only passes the device to the base and adds nothing, so the menu opens a blank page. The sibling dynamic pages and the user-parameters page have the same gap. Rather than build a grid by hand in every page, I'm using the new GALNOTIA_FieldsPanel base. It takes a block and a list of property names, shows them as name/value rows, refreshes each row on PropertyChanged, and writes edits back into the block. With that base, this page only has to pass device.Dynamic and its field names.

The names have to match real properties exactly, because they are looked up by reflection. The list is Filtr_Typ, Filtr_Parameter, Filtr_Probkowanie, Rzad, Omega0, Omegainf and Nalpha. The user page uses "Filtr_Parametr" on Parameters, so "Filtr_Parameter" on Dynamic needs a check. A missing property would probably give a null PropertyInfo and fail when the page is built. A test should open the page and confirm every row resolves and shows the block's current value.